When the split boss slime divides, the first child slime that should fly off to the right does not move sideways. Instead it gets an extra upward push. It should be launched both up and to the right, so the split looks right and the children spread apart instead of stacking.

In the split routine of SplitBossSlimeController, the right-hand child is instantiated from splitSlimeToRight and its CorgiController is fetched. Then AddVerticalForce is called twice, once with impulseY and once with impulseX. So the horizontal impulse is being applied on the vertical axis. The slime gets an upward kick of impulseY plus impulseX and no sideways motion at all. The fix is to send impulseX through AddHorizontalForce, which matches the controller's API and the obvious intent.

I'll leave the invulnerability flag and the left-hand child's setup alone. The left child's force calls come after this point, and I should check that they don't have the same mix-up. I also need to check that the sign of impulseX actually points right for this child. To verify, I'd trigger a split and confirm the right child moves right with horizontal velocity and rises only by impulseY.